The data-group names an insert-other-data-group action reads from and writes to, SourceDG and DestinationDG, are declared directly in this config class. The wanted outcome is one shared definition of these settings, while saved XML configurations keep loading with the same property names and empty-string defaults.

Right now InsertOtherDGConfig, the XML-serializable IActionConfig type, holds m_SourceDG and m_DestinationDG, both starting as string.Empty, and exposes them as plain public get/set properties. That is all XmlSerializer needs. The other InsertOtherDGConfig, built on ActionConfigBase, is becoming partial and losing its own DestinationRowsValues. I am making this class partial as well and taking SourceDG and DestinationDG, with their fields, out of it, so the declarations can live in a separate part. I am keeping the private dictionary field and the [XmlIgnore] DestinationRowsValues here.

The other part must declare both properties as public read/write strings that default to string.Empty. That keeps the serialized element names and the unset values the same. It also has to sit in the same namespace and assembly, and I still need to check where that part ends up. A test should round-trip XML with and without these elements and confirm that both properties keep their values, or read back as empty strings when absent.